Several test classes each carry their own copy of the same main-board plumbing: the XOR checksum, feeding a frame to the program's COM2 handler, booting FormMain with COM2 pointed at a loopback listener, and reading the next frame the program sends. The copies have already drifted; one frame reader checks the checksum of what it reads and another does not. On top of that, a WinForms synchronization-context problem under Mono makes tests depend on run order. The main-board link tests should run on the same shared plumbing as the other test classes, so that a fix lands in one place.

Right now the main-board link test class defines everything privately. Checksum XORs the ASCII bytes of the body and formats the result as two capital hex digits. Receive appends that checksum and hands the frame to ReceiveRaw, which calls FormMain's non-public ReceiveData through reflection. Boot opens a loopback TcpListener, sets SMARTX_COM2 to its port, creates FormMain, invokes OnLoad and accepts the program's connection. NextFrame skips to STX, reads up to ETX, asserts that the trailing two characters match the checksum, and returns the body of the first frame with the wanted prefix. The keypad test class has near-identical copies, but its NextFrame has no checksum assertion, and the equip panel tests have their own EquipRun and Click. That divergence is the real problem.

The shared static class now holds Checksum, Click, Find, WaitUntil, FreePort and a frame feeder that hands a main-board frame to the COM2 handler. Its static constructor turns off WindowsFormsSynchronizationContext.AutoInstall. This matters for this class as well. Boot creates a FormMain on the test thread, and under Mono that context posts to whichever thread used WinForms first, which can be another test's finished thread. I will pull the harness in with a static using and delete the local copies, not keep thin wrappers. The exception is Receive: most facts build well-formed frames, so it stays as a one-liner that appends the checksum and calls the harness's ReceiveData. The call that used to go through ReceiveRaw now calls ReceiveData directly.

The edge case to keep is the deliberately broken frame. Its body "SR041A" + "so000" + "01070" + "11070" + "  60" is sent with a literal "00" tail after asserting that its real checksum is not "00". It must still go in raw, without a recomputed checksum, so the test keeps checking that the program drops it. The under and pass counts must stay at 1 and 2. I also need to confirm that the harness's Boot and NextFrame keep this class's behaviour, in particular that NextFrame still asserts the checksum of incoming frames. I expect those helpers are there, but that needs a look. If the harness version skipped the check, this class would quietly lose coverage. The unused usings (System, System.Net, Reflection, Text, Windows.Forms) go, and System.Net.Sockets stays for NetworkStream.

No new facts are needed. The existing ones should pass unchanged on the shared helpers, and the broken-checksum case remains the key pin. These facts should also pass whether they run alone or after the panel and keypad classes, which is what the context change is meant to guarantee.